Point series in the graph renderers draw their first data point even when it falls outside the plot area, while every later point is checked. The result is a stray marker off the plot. The first point should only be drawn when it is within the plot area, the same as the rest.

Right now the renderer takes the first point out of the series with GetDataPoint(0) and converts it with DataPointConverter.ToScreenPoint. Then it calls DrawPoint on it with no check at all. The comment even says so: the first point is always drawn, even off screen, and only the later points are tested. So if a user zooms or pans, the first sample can still get a marker outside the plot area. The fix is to wrap that first DrawPoint call in the same IsPointWithinVisibleRange(screenPoint) test. I'll reword the comment too. I'm not going to restructure the loop to cover index 0, because the loop walks pairs (i up to Count - 1), and that work is probably for line segments too, so the point draw stays separate.

The second renderer has the same special case for its first point, inside its series.Count > 0 guard, so it needs the same fix. In the first renderer I still need to check whether an empty series is guarded earlier, because GetDataPoint(0) is called directly. A test should put a series whose first point is outside the visible X or Y range and check that no marker is drawn for it. It should also check that a first point inside the range is still drawn.